In the Account singleton, the OnEnable and OnDisable handlers subscribe and unsubscribe seven EventManager events. Each one spells out the full delegate construction, with the generic delegate type and its type arguments plus an explicit "this." prefix. That makes the lines long and noisy, and the subscribe and unsubscribe blocks hard to compare by eye. If an event's signature ever changes, they are also easy to get subtly wrong. The wish is for these registrations to read cleanly and idiomatically, with each event paired with its handler by name. Behaviour must stay exactly the same.

Right now OnEnable attaches seven handlers to EventManager: OnMovementControlSetup, OnMovementSetupChanged, OnRequestRotateControlSetup, OnRotateControlSetupChanged, OnPickup, OnSpecialClick and OnRequestSpecialAmount. OnDisable detaches the same seven. Every registration wraps the method in an explicit constructor such as new EventManager.GenericDelegate<System.Action<int>>(this.EventManager_OnRequestMovementControls), or a GenericDoubleDelegate with two type arguments. The handler name ends up buried at the far end of a long expression.

The verbose form is not wrong, just redundant. C# method group conversion already produces a delegate of the event's declared type when a method name sits on the right-hand side of += or -=. So I can write EventManager.OnPickup += EventManager_OnPickup and drop the "this." prefix. The compiler infers the same delegate type the explicit construction named. Unsubscription keeps working because delegate removal compares target and method, not instance identity. A fresh delegate from a method group matches the one added earlier exactly as two explicitly constructed ones do.

I could instead cache the delegates in fields, or keep the explicit types and only reformat. Caching adds state for no gain, since equality already works by value. Keeping the explicit types keeps the duplication that makes the code fragile. If an event's delegate type changes, every explicit construction has to be edited by hand. With method groups, only the handler signature must match, and the compiler reports a mismatch directly. The short form is the idiomatic one and keeps the enable/disable blocks symmetric and easy to check.

One thing to confirm first is whether any of the handler names is overloaded. With an overload, method group conversion would pick the one matching the event's signature, which the explicit form did by naming the type. Otherwise the conversion could be ambiguous and fail to compile. The build will surface that. It also helps to confirm that the events are declared with the GenericDelegate and GenericDoubleDelegate types the removed expressions named. Nothing else in the class needs to change: the handler methods keep their signatures and OnApplicationPause is untouched.

This is purely a readability refactor, so a test should pin down unchanged behaviour. Enabling the component subscribes all seven handlers. Raising each event reaches the corresponding Account method. Disabling it removes every one of them, so raising the events afterwards reaches nothing. A repeated enable/disable cycle must not leave duplicate subscriptions. That last check proves the -= with a method group really matches the earlier +=.